Ejecting a track leaves the player's time readouts in a bad state, because they still read the position of a stream that has been released. Record-while-playing also watches the player's overall status instead of the track it started with, so a take can run on into the next play or never end. After eject, elapsed time should read "00:00" and remaining time zero. Each take should end with its own track. The loop test should prove that repeat keeps a track playing and that it stops once repeat is off.

Today `Position` always asks BASS for the position of `streamEQ`, even after eject has freed it, so anything derived from it reads a dead handle. I'll have `Position` return 0 when `streamEQ` is 0. The eject test should then check that `TimeElaspedString` is "00:00" and `TimeRemaining` is 0; those readouts probably build on `Position`, which I still need to confirm. In the recorder, `RecordThread` loops until `Status` is Stopped. That is player-wide state, so a new play, or a loop that keeps the player busy, decides when a take ends. I'll pass the thread the stream handle it started on and poll `BASS_ChannelIsActive` on that handle. The release path will join the recording thread so that one take closes its writer before another stream starts recording. The recorder test needs two plays in a row and should expect two complete WAV files.

The loop test currently sets `EndPosition` to 0.2 and checks only that the position passes 0.25 once repeat is off and not before. That says nothing about whether repeat really loops. Instead I'll write a 0.3-second WAV and play it with repeat and record mode on. After sleeping 700 ms, longer than the file, the status must still be Playing. Once I set repeat to off, pumping must reach Stopped. Record mode must still set `RecordWhilePlaying`.